The FF minigame tests set up their own copy of the scene's inspector data instead of using what the host's build list registers for scene 15. That means the tests can pass against data the real build never loads, and two copies of the data have to be kept in step. The tests should run against the scene exactly as the build list provides it. Each test and each simulated new run should still start in a fresh session where the intro plays.

Right now the constructor of FinalFantasyTests calls FinalFantasyData.Install() and seeds UnityEngine.Random. The memo-continuation test does the same after Engine.Reset(), and it also re-registers BuildSettings. The inspector data now moves into BuildSettings as a partial class covering scene 15, with the party jobs, items, spells, slot reel and enemies, so the separate installer has nothing left to do. The 3D tests are moving the same way and will rely on the host level too.

What still matters across runs is session state. FF_MainMenu keeps a private static skipIntro flag, so after one run the intro would be skipped. Engine.Reset does not clear it, and the Menu keystroke sequences assume the intro shows. I'll reset that field through reflection in a small NewSession helper. I'll call it from the constructor and from the point after Engine.Reset. Reflection is ugly, but it avoids touching game code. I'm dropping the Random seed. Whether battle outcomes still depend on it needs a check, though the memo test only asserts levels and that a party that only defends eventually falls, which should hold either way. The tests should pin down that a continued run restores the saved levels.